The settings page for database shrinking and automatic deletion still builds its checkboxes from the old Mts checkbox control. Other forms across the application are moving their checkboxes, and some list and text boxes, onto the replacement control family. This page would otherwise keep a different checkbox type from the rest of the settings UI. Switch every checkbox on this page (auto-delete, delete temp/sessions/files/reports, and the shrink option) to the replacement control. The page should look and behave exactly as before, and the group boxes, buttons, labels, combo boxes and numeric inputs should stay as they are.

This designer code creates six checkboxes as MtsCheckBox in InitializeComponent and declares them with that type at the bottom of the class: m_chk_auto_delete, m_chk_del_temp, m_chk_del_sessions, m_chk_del_files, m_chk_del_reports and m_ShrinkCheck. Everything else on the page comes from the Mts family: MtsGroupBox, MtsButton, MtsLabel, MtsNumericUpDown, MtsComboBox and MtsRadioButton. The same sweep is replacing MtsCheckBox with ObmenoCheckBox in other settings pages, in the encoder preview list and in the folder-watcher UI. MtsDoubleImageCheckBox is also being rebased onto ObmenoCheckBox. This page has to follow, or it becomes the odd one out.

I change only the checkbox type, and I change it in both places for each field. The declaration and the new expression have to agree. Updating only the constructor would probably not compile, because I can't assume ObmenoCheckBox is assignable to an MtsCheckBox field. Updating only the field would leave stale instantiations. I leave the other Mts controls alone. The sweep elsewhere touches list and text boxes too, but this page has neither, and group boxes, buttons and numeric inputs are not part of this step.

The property assignments further down in InitializeComponent, probably Text, Checked, location, size and event wiring such as CheckedChanged, have to compile and behave the same on ObmenoCheckBox. I still need to check that every member the designer sets exists on the new control with the same meaning. The same goes for the code-behind, which probably reads Checked on these fields when loading and saving settings, and may use m_chk_auto_delete or m_ShrinkCheck to enable m_DeleteGroup or m_DayPanel. Any place that casts to MtsCheckBox or checks for that type needs a look too. The Visual Studio designer must still open the form after the type change.

A test should confirm that the page builds and opens. Each of the six checkboxes should round-trip its setting unchanged. Toggling the auto-delete and shrink checkboxes should still drive whatever dependent controls they drove before. The delete-now and shrink-now buttons should still act on the current checkbox states.